The payload that FILTER_10 builds for an EPA command does not have a fixed layout. The numeric fields already come out at fixed widths, but the five string fields (FCY, GAIN, SLOPE, SFT, BW) go in exactly as stored. When a value is shorter than its slot, every later field moves, and the receiver and SetEPACommandPayload read the wrong bytes. Each string field should fill its full slot, with NUL characters making up any shortfall, so the payload has the same length and offsets whatever the string values are.

Right now GetEPACommandPayload appends the fields in parameter order. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which the doc comment says formats them to fixed widths of 3 and 6. The five string properties in between are concatenated raw. The comment says so plainly: "The strings are added as stored." So the length of the payload depends on the data. SetEPACommandPayload probably parses by fixed offsets, and the comment says it has to stay in step with this method. If it does parse that way, a short FCY makes it read part of GAIN as FCY, and every field after that comes out wrong.

The fix is to pad each string to its own declared width. The class already exposes a MaxParameterSize constant for each field, for example HUD001HProcessingFILTER_10_FILTER_10_FCY_MaxParameterSize, just as the numeric calls already use one. PadRight with '\0' up to that size, cast to int, gives a fixed-width slot and keeps the value left-aligned. I use NUL rather than spaces because NUL bytes can be trimmed back off reliably, while a space could be part of a real value. I also update the doc comment so it describes the padding and no longer says the strings are added as stored.

There are edge cases. PadRight does not truncate, so a string longer than its max size still overflows its slot and shifts the fields after it. I am not adding truncation here, but the setters or the callers probably need checking for that. A null property would throw on PadRight. Before, a null simply appended nothing. I need to check whether these properties are always set to at least an empty string. SetEPACommandPayload also needs a look to confirm it strips trailing NULs when it reads the fields back. If it does not, a round trip would leave NUL characters in the stored values.

A test should build the payload with short and empty strings for all five fields. It should assert that the total length equals the sum of all the max sizes, and that each field starts at its expected offset, with NUL filler. It should also round-trip the payload through SetEPACommandPayload and check that the original values come back.